Importing a partner's purchase order (B2B type 402) or an order change (type 406) fails today with a placeholder exception. Both should build a real sales order from the XML. When a required node is missing, the error should be reported from the routine doing the import, not from the invoice build.

DaNoXml fetches the first node at an XPath. When the template has no such node, it throws an ExpectedException with a localized message, and the origin is hardcoded to "_ConstroiXmlINVOICE". That was fine while invoices were its only caller. I now want ConstroiDocumentoORDER and ConstroiDocumentoCHANGEORDER to use it too, for example on "/Order/OrderHeader" and "/ChangeOrder/ChangeOrderHeader". A missing header there would be reported as coming from the invoice build, which is misleading. The tests check erro.Source for the order path.

I could write a second lookup helper for orders, but that would duplicate the logic. Instead I'm adding an optional strOrigem parameter that defaults to "_ConstroiXmlINVOICE". Existing invoice callers then keep exactly the same behaviour without edits, and the order builders pass their own names. The doc comment should say where the exception is raised from. A test should check that a missing order header raises with Source equal to the order routine's name, and invoice behaviour should stay unchanged.